When a script passes 0 as the end argument to the list slicing builtin or the list search builtin, it currently gets an empty result or "not found", because 0 is taken as a literal end. Scripts use 0 to mean "no end given", so a 0 end should behave as if the end were omitted and run to the end of the list.

Both builtins compute endExclusive from the optional end argument whenever it is present. Otherwise they fall back to ListItems.Count + 1, then clamp it between start and Count + 1. An explicit 0 passes the presence check and then clamps up to start. For the slice, endExclusive - start becomes 0, so count is 0 and an empty list comes back. For the search, the loop starting at start - 1 requires i < endExclusive - 1, which fails on the first pass, so found stays -1 and the result is probably 0. The cause is that the code only checks whether the argument is present, not whether it is meaningful.

The fix is to treat an end that truncates to 0 the same as a missing one, in both places, and leave the clamp alone. I am not changing the clamp's lower bound, because that would alter the handling of other small or negative ends. Values of -1 or less still clamp to start as before. Values between 0 and 1 truncate to 0, so they now also mean "to the end". Tests should check that slicing with end 0 returns the full tail from start, that searching with end 0 finds an item at the last position, and that a positive end is still honoured.